The serial command senders for reading and clearing the MOA, GDT and MOH records, setting the device clock and setting the origin all hold their outgoing bytes in local arrays whose names end in "ctrue" or "rectrue", such as getmoarectrue or settimectrue. Those suffixes mean nothing, and they wrongly hint at a boolean or a "true" state when each array is really a command frame. Please give these locals clear, consistent names that say what they hold. The bytes sent, the checksum handling and the behavior on the wire must stay exactly as they are.

Each sender builds a small Byte array literal and checks serialPort1.IsOpen. If the port is open, it writes the CRC_8.CRC8 checksum over the leading bytes into the last slot and sends the whole array with serialPort1.Write. The get senders use 4-byte frames with the checksum at index 3. The clear senders and SetOrgButton_Click use 6-byte frames with the checksum at index 5. SetTimeButton_Click fills indices 3 through 8 from DateTime.Now and puts the checksum at index 9 of a 10-byte frame. The logic is sound. Only the names are poor.

The suffixes "rectrue" and "ctrue" have no clear meaning. In a routine that talks to hardware, "true" reads like a flag or a success result, but the array is only the frame handed to the port. Anyone scanning the file to compare commands, for example to check which opcode sits at index 2, has to see past a misleading name first. That is the whole problem.

I'm going to replace the suffix with "frame" and keep each prefix: getmoarecframe, getgdtrecframe, getmohrecframe, the three clear...recframe names, settimeframe and setorgframe. Keeping the prefixes makes the change quick to check, because each name still lines up with its method. I considered pulling the repeated open-check, checksum and write sequence into a shared helper, which the eight near-identical bodies invite. That would change structure and call paths, though, and this task is only about clarity. A plain rename keeps every method body the same except for its identifiers. Moving the byte literals into named constants is also outside that scope.

The edge cases are all about mechanical correctness. Every use of a local must be renamed together: the declaration, the checksum assignment, the CRC8 argument and the Write argument. In SetTimeButton_Click that also covers the six DateTime assignments. A missed use would not compile, so the compiler catches mistakes. The risk that remains is changing a literal, an index or a length by accident. The byte values, the index the checksum goes to, the count passed to CRC8 and the count passed to Write must all stay as they are. The comment about the year being stored as year minus 2000 in one byte still applies and stays unchanged.

Nothing else should need to change. These are method-local variables, so nothing outside can refer to them. I'll still search the file and project for any leftover "ctrue" names in other senders that should get the same treatment. I won't assume there are none.

Since nothing observable changes, a test only needs to confirm that the frames are the same. If the port can be faked or the writes captured, I'd assert the exact bytes each sender writes: the fixed header and opcode, the checksum CRC_8.CRC8 computes over the leading bytes at the expected index, and the write length of 4, 6 or 10. For the time frame, I'd use a fixed clock to check indices 3 through 8. I'd also check that nothing is written when the port is closed.